Many SDK type classes declare their field metadata with EbxFieldMetaAttribute, and they do it inconsistently. Some wrap the type, offset or trailing argument in a (ushort) cast, some wrap only one of them, and some use none. The casts add noise, make near-identical declarations look different, and narrow constants before the attribute's own parameter types apply. I want every such declaration in the SDK to pass its constants as plain literals. The metadata read at runtime must not change: same type codes, offsets, array flags, trailing values, hashes and field indices.

Every property in this class carries an EbxFieldMetaAttribute whose last argument is written as (ushort)0. The type code and offset are plain literals: 16627 for the int health fields, 16691 for the two fade floats, 16547 for Enabled, 8310 for the transient __Id. The offsets go 8, then 24 to 60 in steps of four. Other classes in the SDK follow no single rule. Some cast the first argument, as in (ushort)16547 or (ushort)49. Some cast the offset, as in (ushort)0x20. Some cast the trailing value, as in (ushort)0x4022. A few cast two of these at once. Each declaration is correct on its own, but read together they suggest each position has its own narrow type that the caller must name.

The casts appear to come from matching one specific constructor signature. If the constructor accepts the literals as they are, the casts are redundant. Worse, they narrow a constant to 16 bits before it reaches the parameter. I still need to check the actual EbxFieldMetaAttribute constructor overloads to confirm that each bare literal binds to the same overload as before and is not now ambiguous. If uncast literals turn out to be ambiguous, I would rather fix the attribute than keep casting at every call site.

I am dropping the casts instead of adding them everywhere. Making all call sites cast would spread the narrowing, and it would break if a parameter were ever widened. Plain literals let the compiler apply each parameter's declared type. They also make this class match the many others that already pass 32, 56u or 0x14 without a cast. I leave the existing u and U suffixes, as in 25u, 32U and 56u, alone. They are not casts, and they already fit an unsigned offset parameter if that is what the constructor takes. The one declaration that passes (EbxFieldType)41 needs more care. An enum cast is not a narrowing cast, and an enum parameter will not accept an int literal implicitly, so that cast probably has to stay. The (Int32)9 and (UInt32)52 casts next to it are plain numeric casts and can go.

Every value in play fits in 16 bits: 16547, 16627, 16691, 24819, 24918, 0x60F3, 0x4022, 48 and 0. Removing a cast therefore cannot change the stored number through truncation. The only way behaviour could change is through a different overload, and that is what the compile and the reflection check guard against. The array flag and the typeof argument do not change at all. In this class that means false and null on every field, and elsewhere typeof(RespecPrice) with true, for example.

This class is only one of many touched in the same pass. The same cleanup applies to the FrostySdk.Ebx and Sdk.Ebx types that declare vpro_player_name, vpro_award_type, Items, PriceMap, CoachId and the rest. I also need to search the whole SDK for any remaining (ushort) arguments to EbxFieldMetaAttribute, so that no stray casts are left behind.

A test should load a few affected types by reflection and read each property's EbxFieldMetaAttribute. In this class those could be HealthThreshold3, FadeDistanceInMeters and Enabled. The test should assert that the type code, offset, array flag, base type and trailing value equal the literals written in the source. It should also cover one array field with a nonzero trailing value, such as PriceMap with 0x4022. Beyond that, the whole SDK must build without ambiguity errors, which confirms that every uncast literal still binds to a single constructor.